Cleanup code in modGlobal releases the map document with Marshal.ReleaseComObject whenever the reference is non-null. That call throws if the object is not actually a COM object, and an exception from a Finally block can mask the real error. Releasing should quietly skip non-COM references.

Three functions in modGlobal end with a Finally that releases pMapDocument whenever it is not Nothing. Marshal.ReleaseComObject throws ArgumentException when handed a plain managed object, and the reference is probably not always a real COM RCW, for example under a managed test double or a wrapper. When that throw happens inside Finally, it replaces whatever the Try or Catch was propagating, so the original failure is lost. The guard I want is to release only when the reference is non-null and Marshal.IsComObject confirms it is a COM object, using AndAlso so IsComObject never sees Nothing. I prefer this to wrapping the release in its own Try/Catch, because swallowing every error from the release would also hide real problems.

The same pattern appears in Connection, Row and the Data query classes, and I am guarding those releases the same way so the codebase stays consistent. A test should pass a non-COM object as the map document and check that the function finishes, or raises its own exception, and does not fail with an ArgumentException from the cleanup.